Two problems with the ad images. First, after the saved ad background image is loaded, that file stays locked, so a new background cannot be saved over it. Second, an ad image built from downloaded bytes can fail later when drawn. Both images should load, draw and be replaced reliably.

The background getter builds `m_imgBk` with `new Bitmap(path)`. A bitmap opened that way keeps its file locked until it is disposed. The setter probably writes the new picture to that same `CurrentPath + ADS_PIC` path, so the write fails while the old bitmap is alive. I will read the file with `File.ReadAllBytes` and build the bitmap from a `MemoryStream`, which leaves the file free. A missing or bad file still throws inside the existing try, so the fallback to `Resources.bg` still applies.

The ad setter wraps its `MemoryStream` in a using block and builds `m_img` inside it. GDI+ needs the source stream to stay open for as long as the bitmap lives, so drawing or saving `m_img` after the block can fail. I could copy the bitmap into a new one before the stream closes. A simpler fix is to drop the using and let the bitmap hold the stream. A `MemoryStream` holds only managed memory, so not disposing it is harmless, and the background path uses the same pattern.

A test should load the background and then overwrite the file on disk. It should also draw `m_img` after the setter has returned.